Two bugs in the RTS cursor need fixing. First, dragging a selection box permanently removes every unit outside the box from the commander's army until the army is next re-listed. Second, the beacon spawn check looks at the wrong mode variable, so an out-of-range mode fails on the array index instead of being skipped. Selection should leave the army intact, and a bad mode should produce no beacon.

In the beacon spawning code, the guard compares cursorModeA against cmdBcnBeacons.Length, but the index that follows uses mode. When the two differ, a mode past the end of the array passes the guard and fails on the index. The fix is to guard on mode itself, the value actually used as the index, so an out-of-range mode leaves result null. I should check whether callers handle a null beacon, which is probably already the case for the other failure path.

In the box-select path, candidateUnits is the commander's own myArmy array. It is passed by ref to SelectUnits, which nulls every unit outside the box. That nulls those units in the real army until the next ListArmy. I'd rather hand SelectUnits a copy, using RTSUtils.DeepCopyUnitList, than change how SelectUnits filters, because SelectUnits relies on nulling its input. I still need to check what DeepCopyUnitList copies: the array, or the units too. A test should box-select a subset and then assert that myArmy still holds every unit.